The marks-entry form and the exam timetable form each run their own copy of the query that lists open internal exams and builds the exam combo items. The two copies can drift apart. Both forms should take the list from one shared place so they always offer the same exams.

Right now the marks form's load handler clears CmbExam and then loops over the rows from Functions.Get_the_list. The query selects ID, Name, Year and Term from exams where status is 'Open' and type is 'Internal'. For each row it builds an AvailableExams item. The timetable form has the same loop, word for word. If anyone changes the filter in one form, say to add external exams or another status, the other form falls out of step. Then marks could be captured for exams that have no papers set, or the reverse.

I'll put a static OpenInternal on AvailableExams that returns an array, and call CmbExam.Items.AddRange in both forms. The array fits AddRange without any casting. I'll leave DisplayMember as "DISPLAY" and keep the same query text, so the items and what the combo shows stay the same. AvailableExams will need System.Data, System.Linq and LannoRio.Classes imports. A test should check that only Open, Internal rows come back and that each row's fields map to the right properties.